When queuing an EasyReach SMS batch to customers, each queued notification row currently gets the customer code copied into its reference number field. Those bulk customer messages should be queued without a reference number, leaving that field empty, so the queue rows are not given a misleading reference.

In FrmEasyReach the batch builds a customer filter (active status, non-empty mobile, and an optional area match on @P1), counts the matching customers, and then does an insert-select into Sms_Tran_Notify inside a transaction. That insert fills Tran_No and Tran_RefNo with the same Cust_Code. A customer code is not a reference to any transaction, so Tran_RefNo ends up holding a duplicate of Tran_No instead of a real reference. The fix is to remove Tran_RefNo from both the column list and the select, and keep Tran_Status, Tran_Temp_Code, Tran_No, Tran_Ctr_Code, Tran_User_Id and TS as they are.

The parameter order stays the same (template, area, till name, login id), so the @P placeholders still line up. With the column left out, the stored value falls to whatever default the table defines, probably NULL. I still need to check that Tran_RefNo allows that, and that the SMS sender and any reports do not depend on it being filled. A test should run the batch and confirm that the count matches the inserted rows, that Tran_No holds the customer code, and that Tran_RefNo is empty.